In the Enemy weapon-control block, the local string that collects weapon errors is called `nullEror`. The name is misspelled, and it describes the variable's starting value instead of what it holds. The same kind of naming problem appears in other spots in the codebase, such as numbered `warning2`/`warning3`, `parentA`, `image1` and `at`. Please give this variable a clear, correctly spelled name that says it carries a weapon error message. Behaviour and the logged text must stay exactly the same. The point is to make the firing logic easier to read and maintain.

When the enemy has a clear line and its throttle is above zero, it reverses its throttle. Inside the stopping angle, where the absolute value of `dot` is at most `stopDot`, it works through the firing logic: a fully recharged missile volley fires first, and otherwise it alternates between machine-gun cooldowns and bursts. Outside that angle it resets the cycle and stops the gun. One local string, `nullEror`, is passed by `ref` into `FireMissileVolley` and `SetMachineGunFiring`. If it comes back non-empty, it is logged with the prefix "Enemy Weapon Error: ".

The variable is named after its initial value, null, and "Eror" is misspelled, so it is hard to tell that it is an error output. I'm renaming it to `error`. That is short, and no other local in this method competes for the name. I considered something more specific like `weaponError`, but the only thing the variable reports is the weapon error message, so the shorter name is enough here. I'll rename the declaration, all four `ref` call sites, and the final null-or-empty check and log. No types, initial values, conditions or ordering change. The log message text stays the same, so anyone searching logs for "Enemy Weapon Error" is unaffected.

The other files get the same kind of cleanup: numbered or cryptic locals become descriptive names. This is purely a local rename, so it has no edge cases. The things to check are that the code still compiles and that there is no stray reference to the old name. A behavioural test would only need to confirm that an error returned from the weaponry calls is still logged with the same prefix.